The retry helpers in AiService have awkward names, ShouldTransientRetry and ShouldTransientStatus, that read ungrammatically and don't say what they return. Rename them to read as plain predicates about whether an error or status is transient. This makes the embed retry loop easier to follow. Retry behaviour must not change at all.

AiService classifies failures with two private static predicates. ShouldTransientStatus returns true for status codes 429, 502, 504, 408 and 500. ShouldTransientRetry returns that result for an HttpRequestException that carries a status code, and it returns true for OperationCanceledException. The embed loop stops when that predicate is false or when attempt reaches EmbedRetries. The "Should…" prefix mixes two ideas: the methods only answer whether a failure is transient, and the loop decides whether to retry. So I'm renaming them to IsTransient and IsTransientStatus, which read naturally in the condition "!IsTransient(ex) || attempt >= EmbedRetries". The bodies, the comments and the backoff delay stay the same.

Both methods are private, so the only callers should be inside this class: the embed retry loop and the call to the status helper within the exception helper. I still need to search the project for any other reference, such as a test reaching in through reflection or a second retry loop, and update it too. This is a pure rename, so no new test is needed. Existing tests that check retries on transient codes and an immediate stop on 400 or 401 should pass unchanged.